While in formation and near an enemy, a character's destination ends up far away from both itself and its formation slot, so it runs off instead of holding position. The separation from the enemy should only nudge the pursuit point, fading out as the enemy gets close.

In the Formation state, destination is first a Vector3.Lerp from the character's position toward the OffsetPursuit point, with SqrDistanceFormEnemy() as the blend factor. Then a second Lerp, also starting from Character.transform.position and heading toward steering.Separation(...), is added on top. That makes destination the sum of two world positions, so it is offset by roughly the character's own position and lands somewhere meaningless. Separation probably returns a push vector, not a point, so it has to be treated as a displacement.

I keep the additive structure and the same blend factor but start the second Lerp at Vector3.zero. Lerp clamps t to [0,1], so at squared distance 1 or more the full separation push applies. Below that it shrinks toward zero, meaning at distance under one unit it fades out. I'll update the comment to say this. A test should check that with zero separation the destination equals the first Lerp result, and that the character's position is never counted twice.